The sales transaction form decides its behaviour by comparing `_KelompokTrans` against bare numbers: 2, 21 and 22. These cover the date check, credit-return rules, batch and expiry checks, stock checks and serial checks. Nothing in the code says which number means a sales invoice, a sales return or a sales order, so every reader has to remember the mapping. The comments repeat the raw numbers too. The checks should read by what each group is. Behaviour must stay exactly the same for every group, including groups that are none of these three.

Today the save-validation path of this form branches on literal group numbers. Every group except 22 gets the `MyFunction.CekTanggalTransaksi` date check. Group 21 with `cbTunai.SelectedIndex == 1` must carry the referenced transaction in `txtNomorSO.Tag`. Group 2 runs the batch/expiry check and, when `Persediaan_CekStockSebelumSimpan` is on, the stock-before-save check. Group 21 has its own expiry branch and its own serial rules when editing. Group 22 skips the serial check altogether. The logic is fine; the problem is that 2, 21 and 22 carry meaning only by convention. The same literals are scattered across the form's partial files: the shown handler, the cell-edit price logic, the serial menu and the detail loading.

The fix is to give the three codes names that say what they are: sales, sales return and sales order. Then I replace the literals at each comparison. The other option the code suggests is to lean on the comments, such as "Group 22 rows skip the serial check". Those comments already sit beside most branches, but they don't stop someone from writing 12 for 21. They also don't help anyone search for every place that handles returns. A named value does both. I'm keeping the comments as they are for now; their wording can be updated separately.

The key constraint is that nothing changes at runtime. The named values must equal 2, 21 and 22 exactly. The `!=` forms must stay `!=`: the date check and serial skip key off "not an order", so every group other than 22 still takes those branches, including groups 25 and 26, which appear in detail loading. I also need to make sure the names compare directly against `_KelompokTrans` without casts that would change the comparison's meaning. Whether 25 and 26 get names too still needs a look. Those sites and any other files using these literals have to be updated consistently, or the codebase ends up half named.

A test should check that for each of 2, 21, 22 and some other value (for example 25), the form takes the same branches as before. That covers whether the date check runs, whether the return-reference check fires on credit, whether the stock and batch checks apply only to sales, and whether orders skip the serial check.